The HAScriptClass COM interop declaration passes a bare integer, 2, to its TypeLibType attribute. A reader cannot tell which type-library flag that means without looking it up. The attribute should say what it means by itself, with the same behaviour at runtime and in the emitted metadata.

HAScriptClass carries TypeLibType(2) next to its ComImport, Guid, ComSourceInterfaces and ClassInterface attributes. The integer overload of TypeLibTypeAttribute takes the same bits as the TypeLibTypeFlags enum, and 2 is FCanCreate. So the attribute already marks the coclass as creatable, but only someone who knows the enum values can read it that way.

I'll switch to the enum overload with TypeLibTypeFlags.FCanCreate. It stores the same value, so interop behaviour and metadata don't change. Only readability improves. I'm leaving the GUID, the ComSourceInterfaces string and the ClassInterfaceType.None setting as they are. Other interop types in the project probably use bare numbers too, and they could get the same cleanup later, but I'm limiting this to HAScriptClass. There is nothing new for a test to cover beyond checking that the attribute's Value is still FCanCreate.